When the WCF host cannot start on its first chosen TCP port and retries on another, the retry does not work reliably, because each attempt reuses setup from the earlier failed one. Also, uninitializing the host only drops the reference without shutting the running web application down. Port retries should start cleanly, and uninitialize should actually stop the host.

The start routine builds one WebApplication builder before the retry loop, registers the ServiceModel services and the ConnectionApi singleton on it, and then, for each attempt, finds a free port and calls UseNetTcp on that same builder. If an attempt fails and the loop goes around again, the next attempt adds another NetTcp binding to a builder that may already have been built or already carries the old port. A builder is probably not meant to be reconfigured or built twice. So I move builder creation and the two service registrations inside the loop. Each attempt then starts from a fresh builder bound only to its own port. I keep excludedPorts, tcpStartPort and retryCount outside the loop so the port search still moves forward across attempts.

In the uninitialize path, _webApplication is set to null but never stopped, so the listener and host probably keep running. I call Lifetime.StopApplication through a null-conditional before clearing the field, which is fine if the host never started. A test should force a port conflict on the first attempt and check that a later attempt binds. It should also check that uninitialize frees the port.